When an employee holds the same role through both modules, the portal fails under Mono. The role provider hands back that role name twice, and RolePrincipal stops on the repeated name. Each role should reach the principal only once, so those employees can use the portal normally.

Right now GetRolesForUser ignores the username and returns whatever PortalEmpregadoHelper.RolesDoFuncionario gives for the current employee, unchanged. That helper probably gathers roles from each module separately. So a role granted by both modules appears twice in the array. Mono's RolePrincipal puts each name into a dictionary, and the second insert of the same key fails. Removing duplicates at the provider boundary with Distinct().ToArray() is the narrowest fix, and it needs a System.Linq import.

I could deduplicate inside RolesDoFuncionario itself, but other callers of it might expect its current output, and I'd have to check them first. Distinct uses ordinal, case-sensitive equality, so names that differ only in case stay separate. Whether that matters depends on how RolePrincipal keys its dictionary, and that still needs a look. I'll update the summary comment to explain the reason. A test should give the provider an employee who holds one role from both modules and assert that the role comes back exactly once, with the other roles still present.